This level screen, along with the others, still draws with the old XNA 3.x SpriteBatch API and imports the Net and Storage namespaces. As a result it won't compile against XNA 4.0. It should build on 4.0 and keep its existing layer ordering and alpha-blended look.

The Draw method opens the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.FrontToBack, SaveStateMode.None and the camera matrix. XNA 4.0 no longer has SpriteBlendMode or SaveStateMode, and the Begin overload has changed. The file also pulls in Microsoft.Xna.Framework.Net and Microsoft.Xna.Framework.Storage. Nothing I can see in this file uses them, so I'll drop both usings. Storage has been reshaped in 4.0, and Net is probably not referenced by the project any more.

For the new call I'm using the seven-argument Begin overload, because it's the one that takes a transform matrix. The sampler, depth-stencil, rasterizer and effect slots are null. I'm keeping FrontToBack so the layer-depth comment still holds: water at 0.03 and 0.04, foreground at 0.1, the arrow at 0.11 and front water at 1. I'm choosing BlendState.NonPremultiplied rather than AlphaBlend because 4.0's AlphaBlend expects premultiplied alpha. The old textures were probably authored for straight alpha, and AlphaBlend would likely make their edges look wrong. The other level screens need the same edit so they all behave the same way. A visual check should confirm that layer order and transparency look unchanged.